The number of numbered levels (10) and the endless save file name ("endless_save.txt") are written out literally in several places: the title screen's best-score array and level check, the play button, the level selector label, the level preview choice, and the endless score load and save. If any one of these copies drifts, the level count or the save location stops agreeing across the game. Each fact should be defined once and used everywhere. Behaviour should stay the same as it is now.

On the title screen, `_best_scores` is sized with a literal 10, and the best-score text picks the numbered slot when `Room_Main.CurrentLevelID <= 10`. Otherwise it shows the endless best. The endless best is read with `SaveDataHandler.LoadData("endless_save.txt")`. The same 10 appears in the play button's room choice, in the selector's infinity-label check, and in `CreateLevelPreview`'s `level_id > 10`. The endless scorer loads and saves the same literal file name. The root problem is duplication. I'll use `Levels.AVAILABLELEVELCOUNT` for the level count and `Settings.EndlessSavePath` for the save path, replacing each literal. I'm putting these on existing holders rather than adding a local constant per class, because a per-class constant just duplicates the fact again. The path must keep its current value, or existing saves stop loading. I'll also clear small leftovers while I'm here: the unused `colors` local in `getTitleImageSprites`, the temporary sprite list in the constructor, redundant casts, and `Engine.` qualifiers.

All comparisons keep `<=` and `>` as they are, so behaviour only holds if the constant equals 10. The existing caveat still applies: an ID of 0 or below still indexes out of range, and a malformed endless save still throws FormatException. A test should pin down three things. IDs 1 to 10 select numbered slots and the numbered room. ID 11 selects endless in every one of those places. A score saved by the endless room is read back by the title screen from the same path.